The ShippingEasy integration loses data in three places. When a shipment callback lists several orders, only the first one gets a delivery record. When a ShippingEasy order carries more than one shipment, only one tracking number is ever looked at, so a new one can be missed because an older one is already on file. And in the periodic sync, every queued order is dropped from the queue even if sending it or cancelling it in ShippingEasy failed, so that order is never tried again. Every order in a callback should be recorded, new tracking numbers should be found, and failed sync work should be retried on the next run.

In the shipment callback handler, once the payload is deserialized, I take `shipmentCallBack.Shipment.Orders.FirstOrDefault()` and pass only that order to `AddDeliveryNodeAsync`. A callback can list several orders, and the rest are silently skipped. The fix is to loop over `Orders` and call `AddDeliveryNodeAsync` for each one. The existing `JsonException` catch still wraps the whole block.

Inside `AddDeliveryNodeAsync`, the code trims `shipment.tracking_number` on the shipment picked earlier in the method. It then counts the existing shipments on the store order with the same tracking number and returns if there are any. The trouble is that it judges only that one shipment. If it has already been recorded, the method gives up, even when another entry in `shippingeasyOrder.Shipments` has a tracking number the store has never seen. I'll keep loading `existingShipments` first. Then I'll reassign `shipment` to the first entry that has a non-blank tracking number which no existing shipment matches, using the same comparison as before: trimmed and `InvariantCultureIgnoreCase`. If none qualifies, the method returns. `trackNumber` is only set after that, so the rest of the method works on the chosen shipment. The null-conditional in the predicate covers null entries in the list. One thing I should note: a single call still adds at most one new shipment per order.

The sync loop reads the queued "Order" attributes, calls `CancelOrderAsync` or `SendOrderAsync` for each eligible order, and then deletes every attribute it read. A failure is therefore lost. Both calls already return a result with an `error` field, so I can check it. I want to keep an attribute queued only when the failure actually leaves ShippingEasy out of step with the store. For a cancelled order, that means the cancel failed and the order was uploaded, going by the `ShippingEasyDefaults.ORDER_UPLOADED` attribute. For any other order, it means the send failed and the order was never uploaded. I read `uploaded` before calling either method, because a successful send may change it. The failed attributes go into a list, and I delete `lastTimeUpdatedOrders.Except(failedOrders)`. `Except` compares by reference, which is fine here because the same instances are in both lists. The new `List<GenericAttribute>` needs `System.Collections.Generic`.

Some edge cases stay as they are. Orders that fail the eligibility check (deleted, pickup in store, no shipping address, nothing left to ship) are still removed from the queue without any call. An already-uploaded order whose send returns an error is also removed under this rule. The debug query-string parsing in the controller is a separate fix: it now tolerates repeated keys and takes the actual value group.

Tests should cover these cases. A callback with two orders should create delivery records for both. A ShippingEasy order whose first shipment's tracking number already exists, but whose second is new, should record the second. Duplicates that differ only in case or surrounding spaces should be ignored. In the sync, a failed cancel on an uploaded order and a failed send on a non-uploaded order should stay queued, while successful calls and ineligible orders should have their attributes deleted.